When the VIP panel is closed after paging and then reopened, the page in view still shows the last level viewed instead of level 0. Meanwhile the off-screen page gets the level-0 content. Reopening should always show the first level on the visible page.

ReadVipJson resets byLevel to 0, loads vip.json, and calls SetValue(byLevel) on arr_VipContents[0] before JumpOut. That assumes element 0 is always the page on screen. Paging probably slides the two content pages so that, after turning a page, element 1 sits at local x 0 and element 0 is off to the side. Reopening then refreshes the hidden page and leaves the shown one with old data. That matches the case the test checks: open, click VipFanYeLeft, return, open again, and "累计充值30元" should not be visible.

I could swap the array or reset both pages' positions on enable. But the panel's own rule is that the page at localPosition.x 0 is the one shown, so I pick the index from that. If element 0 is not at x 0, I fill element 1, otherwise element 0. This leaves the paging layout alone. The test should page, close, reopen and check that the higher-level text is gone from the shown page.